The fish-spawning logic in the random fish spawner is hard to read because its local variables have cryptic names: the chosen prefab index is `r`, the sideways offset is `v`, the raycast result is `_dist`, and the spawned instances are `t` and `t2`. Anyone adjusting spawn rules has to decode each name before they can follow the code. I want these locals to have descriptive names so the spawning code reads clearly. Spawn conditions, positions, counts and which fish appear must all stay exactly as they are now.

The spawner only acts when the player is not diving, is sailing, has `_missionId` equal to -1 and `fishCount` is at most 6. It then picks a random index into `fishPrefab` and a random integer offset from -80 to 79. It takes a point `visibleDistance` ahead of the boat, shifts it along world x by that offset and sets y to 20. From there it raycasts downward up to 110 units, and `_height` becomes the negated hit distance, so a miss gives 0. Dolphins spawn at y = -3, and only when `_height` is -30 or lower. Other fish get a random depth between -3 and `_height`, and in one case `_height` is first reset to a random value with bounds -15 and -30. Every spawned fish is added to `fishInstantiated` and increments `fishCount`. None of that is hard to follow. The trouble is only that `r`, `v`, `_dist`, `t` and `t2` say nothing about what they hold.

I plan a pure rename: `r` to `fishIndex`, `v` to `xOffset`, `_dist` to `hit`, and both `t` and `t2` to `fish`. Giving both instances the same name works because they sit in separate sibling blocks, the dolphin branch and the other-fish branch, and neither scope encloses the other. I still need to check that nothing in the enclosing method or class declares a local or parameter named `fish`, `hit`, `xOffset` or `fishIndex`, since C# rejects a local that clashes with one in an outer scope. I'm leaving `_pos` and `_height` as they are. They are already readable, and keeping them avoids touching the condition lines.

No expressions, constants or comparisons change, so behaviour should be identical. The main check is that the code compiles. If there is a spawning test, it should still pass unchanged: dolphins only over ground 30 or more below the ray origin, and at most seven fish alive at once.